The test project has several copies of the same "poll until a condition holds or time runs out" loop. The discovery fixture has its own public static WaitUntil, and another test class has a private one that asserts inside. The copies differ in timeout, sleep interval and whether they return or assert. I want one shared polling helper that every test uses, with the timeout passed in by the caller. That way waits behave the same everywhere and there is one place to fix them.

Today DiscoveryFixture.WaitUntil polls the condition every 50 ms with a fixed 15-second limit and returns false on timeout. WaitForRoom uses it, and a discovery test reaches into it by calling DiscoveryFixture.WaitUntil to wait for LastHttpErrCode to become NotFound. Another test class has a private WaitUntil that loops while the condition is false and less than 10 seconds have passed, sleeping 20 ms, then asserts the condition once more. Having test code borrow a helper from a fixture just because it happens to be public is the smell. TestHost already holds shared state such as Context, so it is the natural home for a static WaitUntil(Func<bool>, int seconds) that returns bool. Returning rather than asserting lets WaitForRoom return null, while callers that want an assertion wrap the result in Assert.True.

The limits are kept per caller: 15 seconds for discovery and 10 for the other class. The sleep becomes a single 20 ms. That polls more often than the fixture's old 50 ms, but the effect should be harmless. One small difference in the other class: it used to re-check the condition after the loop before asserting. Now it asserts on the helper's result, which returns true as soon as a check passes. After this, System.Diagnostics and System.Threading are no longer needed in either test file. No new test is needed. The existing discovery and pairing tests should pass unchanged, and their timeout behaviour is what I'd watch.